A line segment's bounding rectangle is wrong when the segment's end point lies to the left of or above its start point. In that case the width or height comes out negative. Bounds should always describe a normalized rectangle enclosing the segment, whatever the direction of the segment. Hit-testing, invalidation and union of bounds depend on this.

Right now `LineSegment2D.GetBounds` places the rectangle's origin at `m_pntStart` and takes width and height as the raw differences `m_pntEnd - m_pntStart`. For a segment drawn right-to-left or bottom-to-top, those differences are negative. The result is a `RectangleF` with negative size. Most consumers (Contains, IntersectsWith, Union) probably treat it as empty or get nonsense. The cause is simply that the code assumes the start is the top-left corner.

The fix is to take the origin from the component-wise minimum of the two points and the size from the absolute differences. I'll do that inline with `System.Math.Min` and `Math.Abs`. Building from corner points and normalizing elsewhere would spread the fix around for no gain. Edge cases are horizontal or vertical segments, which still give a zero width or height, and degenerate points. Other segment types' `GetBounds` probably deserve the same check. A test should build the same segment in both directions and assert identical, non-negative bounds.